The method that fills an edge's ValueA–ValueD from the value dictionaries, or from the defaults, is hard to follow. It copies the incoming edge into a second local, then writes some results to the parameter and others to the copy, and returns the copy. The helper that picks a value by type takes the edge by reference for no clear reason, and the edge-id lookups in ConstructValueParams carry redundant casts. I want one edge used throughout, the helper taking it as a plain argument, and the casts dropped. Behaviour for callers must stay the same.

Right now the method copies `edge` into `newEdge` and then uses the two names inconsistently. It reads `OnthologyId` from `newEdge`. It assigns dictionary-derived values to `edge.ValueA`… through `GetValueByType(ref newEdge, …)`, and it assigns default values to `newEdge.ValueA`… from the `ValueA[DefaultValueA].ValueB` style lookups. Finally it returns `newEdge`. If `SemanticGraphEdge` is a reference type, as the aliasing suggests, both names point at the same object and the result is correct but misleading. If it were a value type, the dictionary-derived values written to `edge` would never reach the returned copy. Before I rely on either reading I should confirm what kind of type `SemanticGraphEdge` is and how the `edge` parameter itself is declared.

Removing the alias and using `edge` everywhere makes the flow direct. Each of the four dictionaries is checked by `edge.OnthologyId`. When there is a hit, the value comes from `GetValueByType`. Otherwise the default is used, as long as the matching `DefaultValueX` is not 0. The method then returns the same edge it was given. Keeping the alias and fixing only the mismatched writes is the other option, but a second name for the same edge adds nothing.

`GetValueByType` currently takes `ref SemanticGraphEdge edge`. Before I drop `ref`, I need to check its body and make sure it never reassigns `edge` as a whole. Reassignment is the only thing `ref` would make visible to a reference-type caller. Mutating members through a plain reference still works. It is also possible the helper does not touch `edge` at all and only switches on `valueEntity.ValueA`. Either way, passing by value shows callers that the method returns a value and does not replace their edge. If the type turns out to be a struct and the helper does mutate it, removing `ref` would drop those mutations, so that check really matters.

In `ConstructValueParams`, the four ternaries use `(ulong)0` as the fallback when `ValueABCD` lacks the `SAConstants.ValueXEdge` key. A literal `0` is a constant int that converts implicitly to `ulong`, and the other branch is already `UlongId`, so the type of each expression stays `ulong`. The cast is noise, and removing it changes nothing at runtime.

I should also look at other callers of `GetValueByType` within the class, because dropping `ref` changes its signature. Any call site that still passes `ref` will stop compiling. Since the helper is private, its callers are all in this class.

A test should cover each of the four values across all three cases. The first is an edge whose `OnthologyId` is in the corresponding dictionary, which should get the value from `GetValueByType`. The second is an edge that is absent from the dictionary while the matching `DefaultValueX` is not 0, which should get the default's `ValueB`. The third is an edge that is absent while the default is 0, which should keep its existing value. The test should also assert that the returned edge carries every one of these assignments, which is exactly where the old mix of `edge` and `newEdge` could have gone wrong.